The in-process tests that swap two blocks and then wait a fixed time are flaky. The random refill can cascade into more matches, so the board is sometimes still moving when the test reads results or asserts fixed blast counts. These tests should only check results once the board has come to rest.

In CrossPromoTests the level-1 win swaps Block-0-2 and Block-1-2 through session.Do with "wait 6", then asserts on the Firebase log and the AdSessionCount pref. A fixed wait assumes the board has settled by then. The refill is random, though, so a cascade can keep the board busy past that point. The log may then miss events or catch them too early.

BoardTests already has a private Swap helper. It runs the commands, then polls "wait 0.5" until GamePlay.instance.canBeSwiped() returns true, giving up after 100 rounds. I am moving that loop onto Session as Settle, so every test can use one tool instead of copying the loop. Here I only switch Do to Settle for the swap sequence. The assertions stay the same, because they check events and a pref, not counts that a cascade can change. BlastTournamentTests is different: it must read TournamentBlastCounter instead of a fixed 7. A test should pin down that Settle returns the same log text Do did, so that Assert.Contains still works on it.